In the Phidget servo test service's web form, a failed post still returns the normal status page with HTTP 200, so the browser never learns that anything went wrong. Failures should come back as errors. The success path should also stop assuming that the servo array is already filled.

Right now ReportFault builds an HttpResponseType with HttpStatusCode.OK, _state and _transform, and posts that to httpPost.ResponsePort. Any W3C.Soap.Fault is dropped, and a failed request looks the same as a good one. The sibling services, PhidgetMotorControlTest and PhidgetTextLCDTest, have the same pattern, and I'm changing them the same way. The simplest fix is to post the fault itself to the response port. I'd rather not wrap it in a custom HTTP status, so the fault carries its own meaning.

There's also the success delegate. It writes straight to _state.Servos[phidrequest.Index].CurrentPosition. If the attach hasn't filled the array yet, Servos can be null or too short, and that write throws. I'll guard it with a null check and with Length > Index. If the guard fails I just skip the local update, since the change notification should probably set the position later.

Tests should check two things. A faulting post must answer with the fault, not a 200 state page. A successful post made before attach must not throw.